The main window's view model reads and writes the account mail address and password through `dynamic` casts on `GlobalSettings.GetInstance()`. The folder path in the same places is read with normal typed access. Because of the `dynamic` casts, a misspelled or renamed member is only caught when the program runs, and the code is harder to read.

All account-setting access here should be ordinary typed member access, like the folder path. Behaviour must not change: the missing-account check, the values handed to the worker, and the settings dialog round-trip should all work exactly as they do now.

Today every use of the account values goes through `((dynamic)GlobalSettings.GetInstance())`. This happens in the guard that shows "アカウントを設定してください。" and opens the settings window when either value is empty. It happens again when `mailAddress` and `password` are captured on the UI thread before `execImpl` is started. It happens twice more in `OnEnvironmentCommand`, which copies the values into `EnvironmentWindowVM` and, on a `true` dialog result, writes them back. `StoringFolderPath` sits right beside these and is accessed statically. That tells me the settings object can be used without `dynamic`. The casts add runtime binding and push name errors from build time to run time. The `(string)` casts when filling the view model exist only because the `dynamic` result has no static type.

I'll replace every `dynamic` access with direct property access on the returned instance and drop the redundant `(string)` casts. I'm keeping the existing pattern of calling `GetInstance()` each time rather than caching it in a local. The surrounding code already does it that way, and this is a typing cleanup, not a restructuring. Before I rely on this, I need to check that `GlobalSettings` really declares `MailAddress` and `Password` as public, readable and writable `string` properties. If they are typed differently, the assignments into the view model and into the `string` locals would need conversions. I also need to check whether anything else in the project still reaches these members through `dynamic`.

Null handling stays the same, because `string.IsNullOrEmpty` treats a null property exactly as before. A test should cover two things. First, starting a run with an empty mail address or password still opens the settings window and starts nothing. Second, values confirmed in the settings dialog are stored and then read back unchanged into the next run's captured `mailAddress` and `password`.